In the emoji picker, the emojis on page 0 are never switched on or off with their neighbours. While viewing page 1, page 0 is left in whatever state it was in, and closing the picker from page 1 does not disable page 0. Page 0 should be enabled and disabled like every other neighbouring page.

When a page is shown, the code enables the emojis on `currentPage` and on the page before it. The page before is only touched when `currentPage - 1 > 0`, and a comment says this keeps page 0 as it is while viewing page 1. The close path uses the same test when it disables the previous page after saving `selectedEmoji` to ObscuredPrefs. So from page 1, page 0 is skipped both when the picker opens and when it closes. The neighbour would be left enabled or disabled in a stale state, unlike every other page.

The fix is to make both guards `currentPage - 1 >= 0` and drop the comment that defends the old exception. That keeps the check against a negative index on page 0 while counting page 0 as a real neighbour. The next-page checks probably have a similar upper bound and still need a look to confirm they are consistent. A test should open and close the picker on page 1 and check that page 0's emojis are enabled while open and disabled after closing. It should also check that page 0 itself raises no index error.